The table lookups in the skill bar cooldown script, and in several other UI and logic scripts, still call the TableManager accessors with only a row ID. Other places in the project already pass a second argument of 0, so the code base mixes two calling forms. Every caller should use the same two-argument form and ask for the first entry explicitly. That way the project builds against one accessor signature, and cooldown, skill, pet-skill, interaction and NPC lookups go on returning the same rows they do today.

SkillBarCD resolves several table rows when it sets up a skill slot. It looks up the Tab_SkillEx for skillexid, then the Tab_SkillBase for its SkillBaseId, then the Tab_CoolDownTimeInfo for the skill's CDTimeId, and finally the generic cooldown row with ID 5. m_SkillCDTime comes from CDTime divided by 1000. The per-tick update runs the SkillEx and cooldown lookups again for nextend_skill_id, once on the path where a slot becomes the longest and once on the shared-CD path where fShareCDTime exceeds fMaxCDTime. Every one of these calls passes only the ID.

Elsewhere the accessors are already called with two arguments. The auto-combat code, for example, calls GetSkillExByID(skillIdTmp, 0). The second parameter probably selects which entry to return when an ID maps to more than one row, with 0 meaning the first. Mixing the one-argument and two-argument forms is what I am tidying up. If the one-argument form goes away or takes on a different meaning, these callers either stop compiling or quietly change behaviour. I still need to check how the accessor treats the index before assuming more than that.

The fix is to pass 0 explicitly at every call site. I prefer this to keeping a one-argument overload that forwards to index 0. A forwarding overload would keep two spellings alive and hide which entry a caller gets. An explicit 0 reads the same everywhere and matches what the newer code already does. I am not adding any logic around the lookups. Choosing a different index per skill has no basis in this script, because each cooldown and skill ID here should resolve to its first row exactly as before.

The edge cases are the existing null paths, and they have to behave exactly as they do now. A missing SkillEx or SkillBase row still makes setup return early. A missing cooldown row still returns before m_SkillCDTime is set, and a missing generic row 5 still returns right after it is set. In the tick, a missing cooldown row still abandons the whole tick and leaves the mask as it was. A null Tab_SkillEx for nextend_skill_id still skips the update of m_SkillCDTime. The constant 5 for the public cooldown stays as it is. I only add the index beside it.

The same mechanical edit is needed in the other callers of these accessors. That includes PetSkillItem's skill, skill base, fellow-skill and common-item lookups, the remaining SkillBase and SceneClass calls in the main-player logic, InteractController's CharInteract lookup, and JieRiRootLogic's NpcAttr lookup for NPC 1582. New scripts such as the skill window's list item should be written in the two-argument form from the start. I should search the whole project for any remaining single-argument calls so none are missed.

A test should first confirm that the project compiles with no single-argument accessor calls left. Beyond that, it should pin down that the skill bar's cooldown behaves as before. For a known skill, m_SkillCDTime should equal its cooldown row's CDTime divided by 1000. The generic cooldown should still come from row 5. When the longest cooldown switches to a different slot, the fill ratio should follow that skill's full table length. A skill ID with no SkillEx or cooldown row should still leave the mask untouched rather than throw.